When the Expert Advisor screen opens, the strategy picker should show the built-in moving-average crossover as the current choice, once the list of strategies has loaded. It probably comes up blank or loses that choice today. A missing strategy selection must never stop an EA from being built: it should still fall back to the moving-average crossover.

Right now `_selectedStrategy` starts as `MaCrossover` when the view model is built. That is before the load routine fills `AvailableStrategies` with the built-in entry and the stored names from `_storage.ListNames()`. A selector bound to that empty collection probably cannot match the preset value, so it either shows nothing or writes null back into the property. The property is declared as a non-nullable string, yet it can end up null, and the build method then compares it with `MaCrossover` and passes it to `_storage.Load` with no guard. I want the default applied only after the collection holds the matching item. That is the same pattern already used for symbols, where `SelectedSymbol ??= Symbols.FirstOrDefault()` runs once the symbol list is filled.

So I make the field a nullable string with no initial value, and assign `MaCrossover` with `??=` right after the strategies are added. That way a selection made earlier is not overwritten. The build method then pattern-matches `SelectedStrategy` into a non-null `name` before the crossover comparison and the storage lookup. A null selection goes down the `MovingAverageCrossoverEA` branch instead of reaching storage. A test should cover three cases: after loading, the selection equals `MaCrossover`; a null selection still builds the crossover EA; and a stored name builds an `Mql4ExpertAdvisor` with that name.